On the menu patrol, the player walking along the patrol links jumps when it overshoots the end of a link. The leftover distance is applied from the wrong point, so the player leaves the path. Movement should carry on smoothly from the node it reached.

In PlayerPather, when the step distance is larger than what remains to the last waypoint (cIndex is the last index of activePath), the code picks the next link with GetNext and replaces the path through SetPath. It then calls CalculateNextPos with the leftover dist - d. The start point it passes is built from activePath[cIndex], and by then activePath is already the new path. SetPath probably resets cIndex, so this start point belongs to the new path rather than being the node just reached. That means the player can be moved away from the node it actually arrived at.

The fix is to take the reached point, the old last waypoint with lastPos.y kept, before activeLink and the path change, and to start the leftover from there. I capture a local rather than reorder the link switching, because the active-node swap depends on the new link. A test should run a two-node patrol and check that position z stays within the ends of the link. It should also check that the player turns back after nearing the far node.